The edge-measurement routine that samples a gray-value profile along a line and returns the edge position is hard to follow because two of its local variables have misleading names. One holds the raw averaged gray values straight from the projection, yet its name suggests an old smoothed result. The other holds the profile positions that drive the output coordinates, yet its name only says it is a tuple. Both should get names that say what they hold, so the routine reads correctly next to its comments. The routine's results must not change.

The routine builds a measure rectangle with GenMeasureRectangle2 and calls MeasureProjection. The comment above that call says the result is the mean gray value across the rectangle's width at each step along the line. The result goes into hv_ValuesSmoothold. Only afterwards does it pass through CreateFunct1dArray and SmoothFunct1dGauss into hv_ValuesSmooth, followed by the derivative. So hv_ValuesSmoothold holds nothing smoothed and nothing old. It is the raw profile, and anyone reading the smoothing chain could think the Gaussian is applied twice. I am renaming it hv_GrayValues, which matches both the comment and what MeasureProjection returns.

The second variable, hv_tuple, is filled by TupleGenSequence from hv_XMin to hv_XMax in steps of 1. That gives the integer positions along the derivative's x range, which the comment describes as one pixel step per index from the start end. This tuple has two jobs. It supplies the sample points for GetYValueFunct1d, which produces hv_L1. Then, after the polarity branch picks hv_Index, the routine takes the selected element, multiplies it by the sine and cosine of Phi, subtracts the sine term from hv_RowStart and adds the cosine term to hv_ColStart to get hv_outRow and hv_outColumn. Because it feeds the output coordinates, its name should say it holds positions, so I am calling it hv_Positions. "tuple" describes only the HALCON type, which every hv_ variable has anyway.

I considered deeper cleanups and rejected them. I could drop the position tuple and compute coordinates straight from the index plus hv_XMin, or merge the raw and smoothed profile variables into one. Either would change the order of operations and the disposal pattern, which runs through the whole routine. I am keeping the hv_ prefix and the explicit Dispose-before-assign style used everywhere else in the function, so the code still looks like the rest of the file. Each variable changes only its name.

A rename in this style needs care with Dispose calls, not only with the main logic. Each variable is declared with new HTuple() at the top and disposed right before it is reassigned. It is disposed again in two cleanup blocks further down, probably the normal exit and the exception path. If I miss any of those sites, the code does not compile because the old name no longer exists. That is the easy case. The worse case is if some other local with a similar name were caught by a careless replace. So I will search the whole file for exact matches of both old names, and also check that hv_GrayValues and hv_Positions are not already in use. A duplicate declaration in the same scope would fail to compile, but a clash in a nested scope would deserve a look.

Nothing outside this function should refer to these locals. Still, I will search the project for the old names in case any diagnostic or debug code, or a copied block in another routine, reuses them. I will leave those places alone unless they are the same logic.

Since behaviour must stay the same, tests should fix the outputs rather than the names. For a synthetic image with a known step edge and a fixed start and end point, each polarity setting ("Second", "Max", "Min" and the fallback) should return the same hv_outRow and hv_outColumn as before. A case where the line is angled, so Phi is neither 0 nor a right angle, checks that the position still goes through both the sine and cosine terms. Running the exception path once, for example with an empty image, confirms that the cleanup block still builds and disposes the renamed handles.